Printer.PrintImage only works for images exactly 384 pixels wide. A narrower image makes the call throw, and a wider one has its right-hand part cut off instead of being fitted to the paper. Each call also holds on to a full copy of the image, so memory grows when many images are printed. Any width should print on the 384-pixel line, with memory released after every print.

Right now PrintImage wraps the image in a new Bitmap and always locks a rectangle 384 wide at the source height. LockBits throws when the source is narrower than that. A wider source loses everything past 384 pixels. The copy is never unlocked or disposed, so every call keeps its pixel buffer alive until collection. My fix builds the copy at 384 pixels wide and clears it to white. If the source is wider, the height is scaled by 384 over the width; otherwise the height is kept. The image is drawn at min(width, 384), so a narrow image sits at the left with white on the right, and a wide image is scaled down rather than cropped. I could have padded only narrow images, but that would still leave wide ones clipped. Both return paths, the driver call and the false branch, need UnlockBits and Dispose.

In the tests, a 192×8 black image and a 768×16 image that is black on its left half should both produce "IMAGE 384x8" with 48 '#' followed by 48 '.'. A loop of 20 prints of a 384×1000 bitmap should keep working-set growth under 30 MB.